The web-service path that registers a customer through InsertHesabTafzil no longer builds against the current data-layer API, which probably expects the event type as a plain integer. The call should compile again and keep recording the event as WebService_239.

Right now the call passes EventTypes.WebService_239 straight into InsertHesabTafzil. C# has no implicit conversion from an enum to int, so if the event-type parameter is now an int, this call fails to compile. The other data-layer changes, such as renaming pjts to GetDateNow, suggest a wider API tidy-up, and this signature probably changed as part of it. The fix I prefer is an explicit (int) cast at the call site. It keeps the same numeric event value. Adding an enum overload inside the data layer would reintroduce the surface that was just simplified.

Nothing else in the call changes. ArrMessage is still reused, and CustomerID is still set only on success, which the surrounding comments depend on. I still need to search for other callers of InsertHesabTafzil that pass an enum. A test should confirm that the stored event code equals the integer value of WebService_239.